Exceptions are meant to carry two texts: a localized Message for the user, and an InvariantMessage that stays the same whatever the user's language. Today, when the UI culture is not invariant, InvariantMessage is still filled from the resource in the current UI culture, so it comes out as a second localized copy of Message. Logs and diagnostics then show mixed languages and cannot be grouped or searched reliably. InvariantMessage should always come from the invariant resources, across all the user-exception factory methods.

Each factory method, such as the ones for ChildBlockExistsAlreadyInTheHierarchy, ParameterCalledAlreadyExists and ParameterOverrideCalledAlreadyExists, builds Message from the localized resource. Then, only when the resource Culture is not the invariant UI culture, it sets InvariantMessage by calling ResourceManager.GetString with just the key and formatting arg0 into the result. The one-argument GetString resolves against the current UI culture. So the guard is right, but the lookup inside it gives the same localized text the Message already holds. The intent, that the two strings differ only by culture, is not met.

The fix I want is the smallest one: pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these sites. I'm leaving the key, the arguments and the call to string.Format alone. I considered routing everything through a shared helper, but these methods are written in several slightly different shapes, and a helper would change more than the fix needs. The same edit has to go into every exception class that uses this pattern. That includes the ones with two arguments, like FileConflict, and the one with no arguments, WorkflowInteractionUserException's AnotherRequestAlreadyBeenMade, which takes GetString directly without string.Format. I also need to check the remaining classes for any one-argument GetString call I might miss.

Edge cases: a missing key still gives null, and string.Format still throws ArgumentNullException. Asking for the invariant culture only falls back to the neutral resources, so keys that already exist still resolve. The format string now comes from the invariant text, so its placeholders should match the argument count. A test should set a non-invariant CurrentUICulture that has a satellite resource. It should then check that InvariantMessage equals the neutral-resource text with the arguments filled in, and that Message stays localized.